Today the main menu test for the shop button puts a SceneChangeButton onto the menu object itself through reflection. The test should instead use the menu as the player's build provides it, reach the Shop, and then come back. Going back to MainMenu with the device's back key is untested right now.

The test currently finds the object named m_mainMenuView through the host's static Objects list. It adds a TelmeLor.SceneChangeButton to that object and sets the private m_sceneEnum field to Shop by reflection. Only then does it press the button. This setup belongs to the scene, not to the test, so I am moving it into the player. The MainMenu scene will register a ShopButton component that adds the SceneChangeButton and sets m_sceneEnum to Shop in Awake, the way the scene file would. That way the shop tests' Shop helper can also press the same button instead of calling SceneService directly.

Once that is in place, the test only presses SceneChangeButton.OnSceneChangeTapped and waits for the Shop scene. It then confirms the popup that probably appears on entry, presses InputService.OnBackPressed, and waits for MainMenu. For the back press to work, the player's call dispatch has to fall back to the InputService when the target is InputService.OnBackPressed. After that, the unused Collections.Generic, Linq and Reflection usings go.